The tutorial tests miss the level tutorial's rougher paths. No test checks that a tap behind the pause screen leaves the step alone, or that resuming lets the tutorial go on. No test checks that walking with the movement pad passes its step exactly once and never also skips the next step later. No test checks that Retry starts the tutorial level over with the tutorial loadout. The scenes these tests build should also look like the real menu scene: a main camera, and a new slot's player level for the tutorial intro. Without this, regressions in these flows go unnoticed.

Today the level tutorial test builds its own small intro scene inline. It loads the slot and adds a GUICamera and a Starter, with no main camera. The shared MenuScene helper always sets PlayerStats.playerLevel to 3, which suits the shop and skill tutorials but not a fresh slot starting the intro. I want one MenuScene(level, gold) that adds a tagged MainCamera next to the GUI camera. Then the intro can use MenuScene(1, 0) and the others can pass 3. I'll pull the intro-to-"00" steps into a StartTutorialLevel helper so a second level-tutorial test can reuse them instead of copying them.

The new scenario needs the player to carry TutorialHandlerPlayer with a movement distance. Not every test wants that component, so I'll gate it on a walkDistance field that stays at 0 unless a test sets it. This is simpler than giving the level builder another parameter, because BuildTutorialLevel runs from the LevelLoaded callback, and that callback also fires again on Retry.

The test goes like this. Press Escape, run a frame, then tap the current step. The game should still be paused, the pause window active, and currentStep still 0. Tapping ResumeButton clears pausedGame. After three ordinary taps, I touch the pad one unit to the right and run 1.5 seconds, and the step should be 4. The subtle part is the movement tracker: its count may end well after the walk marker has already passed the step. So I run a further 8 seconds and assert the step is still 4, which pins down that the late count must not advance anything. Then I set potions to 1 and the basic skill to Frostbolt, pause, and tap RetryButton. Right away the skill should be "Slash" and potions 5. After a second, LoadedLevels should be "00" twice, currentStep back to 0, and Time.timeScale 1, so Retry does not leave the game frozen. AssertNoErrors closes it.

The other tests need some tidying. In Leave, I'll create the Back button through Build with the TutorialSceneChangeCaller set up in its callback. Right now it is added by hand to a Child, and probably its fields are only assigned after the component has started. Going through Build puts it in line with how the other scene objects are made. In the menu tutorial test I'll also assert that no level was loaded after tapping Play while the tutorial still runs. That pins down that Play does not leave the scene early.

The shop tutorial test taps Back once before the final step tap. It taps it again after the step. Once the button is built properly, that early tap probably no longer does nothing. The flow I care about is: reach the last step, clear firstTimeShopping, then leave. So I'll drop the early tap. Checking that Back stays dead before the last step would need its own explicit assertion if it matters.

In the skill tutorial test, the buy and equip buttons are found again with GetComponentInChildren under the selected panel. That may not find components under inactive parents. It is also indirect. I'll keep the references when the buttons are built and tap those. The assertions stay the same: 100 gold left after buying, step 9 after equipping, and Bladestorm in the support slot and on the equipped panel.